In the trap UI refresh code, the local variables holding the trap-building info and the maximum trap count are named `tcc` and `tnum`. These names are unclear and make the count display hard to read. Rename them to descriptive names without changing behavior.

The refresh method takes the current trap count from `PlayerModel.PlayerData.GetCurrTrapCount(0)` and looks up the building with type id 211. The comment says this is the trap-building building. It passes that building's `BuildingId` to `TrapManager.GetCanCreateTrapMaxNumBuilding` to get the maximum, then writes "current/max" into `Count.text`. The logic is fine, but `tcc` and `tnum` tell a reader nothing. `tnum` also sits next to `num`, so the two counts are easy to mix up. I'm renaming them to `trapBuilding` and `maxNum` so the formatted string reads clearly.

This is a local rename only, and both variables are used just within this method. Calls, arguments, the null checks and the output format all stay the same. The method still assumes the type-211 lookup returns a building. That is unchanged here, and a null-guard would be a separate change. The existing display behavior is what a test should confirm, namely that `Count` still shows "num/max".